Call sites that turn an ident's access objects into path elements still use the extension-method form of AccessObjects2PathElements. These should call the conversion as a plain static call on IdentManagerStaticHelper, so every caller uses the same non-extension form and the conversion's behaviour stays unchanged.

In the notification handler, when a potential sim storage is merged inside a MyIdentManager transaction, the code takes potentialSimStorage.AccessObjects and calls AccessObjects2PathElements on it as an extension method. It then hands the resulting path elements to CreateStorageFromStructurePathInternal together with the first location, the scope and the access modifier. The consistency check does the same thing with globalAccessIdent.AccessObjects before CalculateOffsets. The conversion is probably moving to, or being used only through, IdentManagerStaticHelper as a non-extension static method, so the extension-call form has to go at both sites.

I keep the change minimal by passing accObjects and globalAccessIdent.AccessObjects as the argument. Neither the arguments nor the order of evaluation change, and the rest of the transaction logic stays untouched. I still need to search for any other extension-style callers, because they would stop compiling. A test should confirm that merging a sim storage and recomputing offsets give the same path elements and offsets as before.